The address-picking code in the iCatalog order screen no longer compiles. The shared DalvaFen enumerations have been renamed: address types no longer carry the "TypeAdresse" prefix. The order still needs its first billing address and first delivery address set from the customer's address list.

Today the code loops over the customer's InfosAdresse list twice. In the first pass it stops at the first address whose Type equals DalvaFen.TypeAdresses.TypeAdresseFacturation and passes it to CdeClient.SetAdresseFacturation. In the second pass it does the same for TypeAdresseLivraison and SetAdresseLivraison. The DalvaFen enums are being renamed across the project. Other callers are moving too: for example TypeMailingMembre gets DECLINE and ACCEPT, and TTypeVente gets tsVteArticle. For TypeAdresses the members become plain Facturation and Livraison, so the old names break the build here.

I only swap the member names. The two loops, the break after the first match, and the comment about ignoring later duplicates all stay as they are. I am not adding a compatibility alias, since the other callers are being updated directly. I still need to check the other uses of TypeAdresses across the project. A test should confirm that with several addresses of each type, only the first billing and first delivery address are applied.